The game logic code no longer builds because its references to several shared enums (settings modes, localized text keys, sound types) do not match what those enums define. The same setting is spelled differently from file to file, for example "no restriction" versus "no restrictions", or banana mode as one name in the generator and another in the instruction window. The instruction window panel should compile against the current enum names and show the same instruction text, caption and click sound for each game setup. Nothing the player sees or hears should change except where the old references were simply wrong.

The instruction window panel builds its help text from the current `HogStartSettings`. It checks `SplitHogMode`, then switches on `SetHogMode` (a `ParamVariant`) to choose a split or non-split description. It adds paragraphs for shuffle, time bonus, restrictions and drag or snake mode, then appends a score line for Easy or Expert. Every branch names an enum member: `ParamVariant.InternalRepeat`, `Variant2`..`Variant4`, `ShuffleHogMode.ShuffleTimer`, `BonusHogMode.ColorChange`, `RestrictionHogMode.NoRestrictions`, `DragHogMode.Default`, `SoundType.ClickSound1`, and a set of `LocalizedTextType` keys such as `ScoreInstruction` and `BananamodeInstruction`.

Those names have drifted apart across the project. The item generator calls banana mode `ParamVariant.Singles`, but this panel calls the same mode `InternalRepeat`. The generator writes `RestrictionHogMode.NoRestriction`, and this panel writes `NoRestrictions`. Click sounds show up as `ClickSound1`, `ButtonClick` and `Click` in different windows. There is one definition of each enum, so at most one spelling can be right and the rest fail to compile. The fix is to bring every reference in line with the actual enum definitions. Mapping values to strings or adding aliases would only keep the mismatch alive.

For this file the renames are: `ParamVariant` becomes `Single`/`Pair`/`Triple`/`Quad`. `ShuffleHogMode.Shuffle`, `BonusHogMode.TimeBonus`, `RestrictionHogMode.No` and `DragHogMode.Draggable` replace the old members. `SoundType.UiClick` is the single button click. The text keys take an `Instruction…` prefix: `InstructionCaption`, `InstructionShuffle`, `InstructionTimeBonus`, `InstructionRestriction`, `InstructionSnake`, `InstructionScore`, `InstructionScore2` and `InstructionBananaMode`. These are the same names the other files are moving to, such as `ParamVariant.Single` for banana mode in the generator and `RestrictionHogMode.No`. That way a given mode reads the same wherever it is tested.

The mappings need care, because a wrong rename still compiles but shows the wrong paragraph. The split check is the one I trust least. The split-set texts (`TransparentSplitSetHog`, `SizeSplitSetHog`, and so on) will sit under `SplitHogMode.Single`, which reads oddly for a branch about splitting. I need to confirm against the enum that `Single` really is the value the old `Split` stood for before I rely on it. The same holds for `BonusHogMode.TimeBonus` against the old `ColorChange`. The message has a `{time}` placeholder, which suggests a time bonus, but the enum is the authority. The `DragHogMode.Snake` case keeps its name, and only its text key moves to `InstructionSnake`. The `SetHogMode != ParamVariant.Single` guard must keep skipping the prop-mode paragraph in banana mode, just as the old `InternalRepeat` check did.

Outside this file, the renamed `LocalizedTextType` keys have to exist in the localization tables. Those entries must still hold the `{time}`, `{scoreByTime}` and `{scoreByHint}` placeholders that this code replaces, or the player will see raw braces. The other panels also need the same treatment: the difficulty window, the win window, the language window and the generator. A project-wide search for each old member name should come back empty before I'm done.

A test should build the instruction text for a grid of settings. It should cover banana mode, each `Pair`/`Triple`/`Quad` variant with and without splitting, transparent versus plain colour in the `Pair` split case, shuffle on, time bonus in Expert only, restrictions on, snake and draggable modes, and both difficulty modes. For each case it should check that the expected localized key's text appears and that the placeholders are filled with the numbers passed in. A build check on its own would not catch a case that maps to the wrong branch.